The BS5950 equation classes no longer build against the current connection design framework. The connection type enum they alias now lives with the shared steel frame connection elements rather than under JalsaLia, and the equation-logging call they use seems to have different parameter names. Every BS5950 equation should compile again and keep logging exactly the same text, symbols, guide references and priority as before. That keeps calculation reports from these checks unchanged for users.

Each equation class aliases ConnectionTypes to JalsaLia.ConnectionType.ConnectionTypes. Both branches of the logging code call AddEquationToLog with named arguments: equation, substitutions, reference and priority. In this file one branch uses a factor at {7}, so the later indices shift by one. The other branch uses plain min({7}, {8}). Both cite "BCSA-JSCSC p24, p93" at EQuationPriority.Medium. My understanding is that the enum has moved to SteelFrameConnectionElements and that the framework's AddEquationToLog now names its parameters EquationFormat, Values, Reference and Priority. I still need to confirm that signature. In C#, named arguments bind by parameter name, so both the alias and every call site break even though the values are still correct.

I could switch to positional arguments so that future renames don't matter. I'd rather keep the named form and just use the new names. The format strings are long and index-sensitive, and named arguments keep the call readable. They also keep each argument bound to the right parameter if the parameter order changes. Keeping a local copy of the old enum is a bad idea too, because values coming from the shared elements wouldn't convert to it.

The format strings, substitution arrays, reference texts and priorities stay exactly as they are, in both branches, so the log output shouldn't change. The same alias and argument renames are needed in every other BS5950 equation file, and I'll search for any leftover uses of the old names. To test this, I'd build the project and then compare the logged equation strings for both branches against known output, checking that the indices and the references are unchanged.